The chest tests refer to a world message by a bare number (WorldMsg.5), so readers cannot tell which message carries the chests money result without looking it up. That message member should have a meaningful name, and every reference to it, including test comments, should use that name.

The chests test buys one draw plus ten more, then checks that the "Sure prize: in 10 draws" counter starts over. Its comment explains this by pointing at the message that delivers ChestsGameMoneyResult, which it calls WorldMsg.5. That number says nothing about what the message is. The member is probably being given a descriptive name elsewhere in the project. I am calling it VipWeaponsChestsPvp, which seems to match the VIP, weapons, chests and PvP features it serves. Once that happens, the comment would point at a name that no longer exists and would not turn up when someone searches for the new one.

The fix is only to reword the comment so it names the message the same way the code does. The assertions stay as they are: ten result items, the sure-prize text, and the free timer pattern. No new test is needed for this file. The other places that use the old numeric member still need a look so that none of them keeps the number.